In the service-registration reading code, the value read from the UNREGISTER_COMMAND registry entry is held in locals named differently in each place: "deinstallCommand" in one method and "deactivateCommand" in another. Neither name matches the constant or the ServiceInformation.UnregisterCommand property it ends up in, which makes the code harder to follow and search. The locals should use consistent naming, with no change in behaviour.

Two methods read UNREGISTER_COMMAND from the service key. The first stores it in deinstallCommand, returns null when it is empty, passes it to NTServiceController.ParseServiceCommand and strips quotes from the executable path, then assigns it to ServiceInformation.UnregisterCommand. The second, which infers the registration type when the type is not recorded explicitly, stores the same value in deactivateCommand. If that value is null or whitespace the type is SelfRegister, otherwise Native. So one registry value goes by four names: the constant, the property, and two different local names. "Deactivate" especially hints at stopping a service rather than unregistering it.

I'll rename both locals to unregisterCommand. That matches the constant and the property, and it makes a search for "unregister" find every use. I'm renaming rather than adding a shared helper for the read, because the two methods treat emptiness differently (IsNullOrEmpty in one, IsNullOrWhiteSpace in the other). Merging them would risk a behaviour change that doesn't belong in a naming cleanup. I'll leave that mismatch as it is. The locals are method-scoped, so nothing outside needs updating. Both methods live in one namespace and no other file changes. Existing tests of reading self-registered services and of inferring SelfRegister versus Native should pass unchanged, so no new test is needed.